TrailerFlow no longer lines up with the current clue-result and hint-message constructors, and it still imports a JSON library it does not use. It should build again and keep its trailer behaviour: the canned image-search result arrives with no delay, and a Twitter hint is forced on the first word.

TrailerFlow builds one canned image-search result with the two-argument CannedClueResult form, which the nearby comment says gives no delay. It also forces a Twitter hint by constructing MessageHintApplied with the word, the HintType and true. The surrounding code is being reworked, probably including the Boomlagoon.JSON dependency, so I drop that using directive. Where a constructor's arguments no longer match, I pass them in full rather than keep a shorter form alive.

For the canned result I pass 0f, so the no-delay behaviour is stated outright instead of implied. The comment still talks about "the two-argument form", so it needs a look. For MessageHintApplied I pass 0 and false. I still have to check what those two parameters mean so these values reproduce the old forced hint. A trailer run should show the image result appearing at once and the first word highlighted in the tweet body.